The shared-instance field in LogService is called NS_log and the loop variable in the log-clearing code is _compt_log. Neither name says what it holds. Rename them to plain, descriptive names so the class reads clearly and matches the naming used in the other service classes. Behaviour must not change.

LogService keeps its single shared instance in a private static field named NS_log. GetInstance builds it on first use and returns it after that. The log-clearing loop walks logs with a variable called _compt_log and passes each one to DeleteObject on logTableSet. It is unclear what those names mean, and they don't say what the value is. PlanRepository has the same problem with onlyvipPlanMg and _newPlan. So I'm renaming the singleton field to instance and the loop variable to log in every place they appear. That covers the null check, the assignment, the return, the foreach and the DeleteObject argument.

This is a rename only. Both names are private or local, so no callers change, and GetInstance keeps its name and signature. The lazy creation has no locking, and I'm leaving it that way because fixing it isn't what this task is for. The new name log doesn't collide with anything I can find in that method, but I should confirm it doesn't shadow another identifier there. A test only needs to show two things. GetInstance returns the same object on repeated calls. Clearing logs still deletes every record and then writes its one summary entry.